Looking at equipment in the UI crashes when the item has no attribute modifiers. The strength requirement calculation reads the first modifier before anything checks whether the list has entries, so it throws an out-of-range exception. Items without modifiers should be inspectable without errors, and the requirement checks should behave as before for items that have modifiers.

In UIController, the equip-inspection path computes strOnLookAtEquip and strTwoOnLookAtEquip as strReq (or strReqTwoHanded) minus strReqMod minus itemAttributeModifiers[0].modStrReq. The guards on itemAttributeModifiers.Count > 0 come only in the following if statements. So any item with an empty modifier list throws at the subtraction, before those guards ever run. The existing comment even says this.

I could move the two calculations inside the Count check. But both values are computed up front and then tested in separate conditions, so that would mean restructuring. It is simpler to guard the index inline and treat a missing modifier as contributing 0 to modStrReq. The later Count > 0 conditions stay as they are, so an empty list still leaves oneReqMet and twoReqMet false. It just no longer throws. I'll also update the comment. A test should check two things. First, an item with an empty modifier list no longer throws and leaves both flags false. Second, an item with one modifier still has its modStrReq subtracted when compared against characterStats.totalSTR.